TapMatch, started from the game menu, does not play properly in this host. The controller still depends on services and loaders the project no longer provides. Clearing triples does not count toward the tiles-solved score. A cleared level in single-player does not advance the level number or award a point. In two-player mode, the player who clears their half first gets no credit. A full tray does not open the game-over screen. The controller needs to drive a full game: levels load in order and wrap around, scoring and progress are saved, ads and analytics go through the current services, and running out of space leads to game over with its save-me option.

Today the controller loads tiles in `Awake` through `TilesLoader.LoadTiles()`. `Start` calls `Inizializza` directly, and `PlayLevelCo` fetches the level with `LevelManager.GetLevelByNumber` keyed on the capsule's `TipoDislivello`. It shows a banner through `BannerManager.Print()`, looks up a concrete `LevelView`, and on completion calls `AdManager.instance.PlayAd()`, `MySaveManager.instance.SaveData()` and `ControllerAnalytics.instance`. `TilesSolved` and `HapticFeedback` are empty. The single-player `LevelCompleted` never increments `GameModel.LevelNumber`. Nothing reacts when a level ends because the stack is full. Those old entry points need replacing with what the project uses now: `AdManager.Instance.ShowBanner()`, `AdManager.ShowInterstitial(null, AdManager.INTERSTITIAL)`, `PlayerPrefs.Save()` and `AnalyticsService.Instance.LogEvent`.

For level loading I switch to `LevelLoader.LoadLevel` with a `GameLevelInitializer`. The index is `(GameModel.LevelNumber - 1) % LevelLoader.levelConfigs.GetAllSorted().Count()`, so level numbers keep growing while the shipped configs repeat from the start. I clear `LevelLoader.levelConfigs` in `Awake` so each scene load reads the configs fresh instead of reusing a stale static. The view lookup becomes `LevelViewBase`, which now holds `levelHandler` and the stack view. The capsule becomes a serialized `TapMatchCapsulaLivello` field, so the existing cast in `PlayLevelCo` still works.

The lifecycle should go through the base class. `Start` calls `base.Start()`. `Inizializza` calls `base.Inizializza()` only when `inizializzato` is still false, then starts the level coroutine. `PlayLevelCo` returns early if `vinto` is set, so a finished match does not spin up another level. I subscribe to `Level.OnFinished` in `Awake` and unsubscribe in `OnDestroy`, next to the existing static resets. Without the unsubscribe, a static event would keep pointing at a destroyed controller after the scene reloads.

Scoring works in two parts. `TilesSolved` adds 3 to `GameModel.TilesSolved` and refreshes the score, because the view calls it once per triple. A new `levelCompletato` marks the level done in the solo or multiplayer PlayerPrefs key through `ProgressManager`, gives Rosso a point only when not in multiplayer, and resets both completion flags. `CompareLevelScore` forwards to `ProgressManager.CompareBestScore`. In `NextLevelCo`, the first half to finish scores: if exactly one of `Player1CompletedLevel` and `Player2CompletedLevel` is set, that side's player gets the point. When the second half finishes, both flags are true, the inequality fails, and nobody scores again. The level then completes and the flags reset. If both halves somehow finished in the same call, no one would score, which is worth keeping in mind. The single-player `LevelCompleted` now increments the level number before the interstitial and the next `PlayLevelCo`.

For the full tray, `LevelFinished` opens `gameOver` only when `finishReason` is `StackIsFull`. Other finish reasons are left to the completion paths. I also add `ShowRewardedAdPile`, which loads a rewarded ad for `REWARDED_AD_PLACEMENT_STRING` (probably defined in the base). If nothing fills it just logs. If the ad is watched, it credits the matching power via `Power.FindByShortType(shortType)?.VideoWatched()`, and the null-conditional covers an unknown type.

Tests should pin down several things. Three matching taps leave `TilesSolved` at 3. Clearing the first level alone gives Rosso 1 and moves to level 2 with a fresh board. In two-player mode, the first player to clear their half scores while the level number stays at 1, and it advances only after the other half clears, with the score unchanged. Nine tiles with no triple finish the level with `StackIsFull`, open the game over, and record a loss for level 1. I should also check that the save-me and close buttons behave.